Across the PPCApp forms, the hardcoded title "Route Assistant Europe" and the "About Route Assistant" menu caption are wrapped in pointless `.ToString()` calls on string literals. This adds noise and looks like a mistake. They should be plain string assignments, and the text users see should stay exactly the same.

In this form's label-setup code, `this.Text` and `mnuAbout.Text` get literals like `"Route Assistant Europe".ToString()`. Calling `ToString()` on a `string` just returns the same string, so the call does nothing. It probably crept in by copying the neighbouring lines, which call `.ToString()` on `Config.gvardrResource[...]` lookups, where the conversion does matter. The same pattern shows up in other forms, including a parenthesized `("...").ToString()` form and some logging-message pieces, so I'll clean them up together.

I'll only change the calls made on literals. The `.ToString()` on resource lookups stays, because those values aren't typed as strings. I'm not moving these two captions into the resource table either. That would change localization behaviour and is a separate decision. Nothing at runtime should change, so the window title and About menu text should read the same as before, and a quick check that both strings are unchanged is enough.